When a container of radio buttons has none checked, SubmitContainer stores the total number of radio buttons. That looks exactly like the last button being checked. Unchecked groups should store 0 so the two cases can be told apart. Containers with no radio buttons should still write nothing.

SubmitContainer walks container.Controls and increments cnt for each radio button. It breaks on the first one whose Checked is true, then passes cnt to SetSimpleType whenever cnt is above zero. When nothing is checked the loop never breaks, so cnt ends up as the total radio count. That value is the same as "last button checked", which is the bug. I still want cnt to mean "are there any radio buttons at all" so the write is skipped for containers without them. So I keep it and add a separate checkedAt that starts at 0 and is set to cnt only at the break. The stored value then comes from checkedAt.

The doc comment needs updating to mention the 0 case. Code that reads this value back probably assumes 1-based positions, so I need to check how it treats 0.

Tests should pin down three cases. First, the third of three radio buttons checked stores 3. Second, none of three checked stores 0. Third, a container without radio buttons writes nothing.